When Unit Capture hits an error while loading, it silently throws away the saved queue. The empty queue then gets saved over it when the form closes, so the user's queued work is lost. Loading errors should be reported to the user. The saved queue should survive unless none existed.

Today, any exception inside the load try block lands in a bare catch that sets m_Queue to a new Queue. As the existing comment says, that empty queue is what FormClosing later saves. So a failure anywhere, even after the queue was read successfully, overwrites the user's saved queue with nothing, and no message appears. Separately, when contacting VistaNetService fails, the code calls this.Close() but keeps running into the load logic. I need a return right after the Close call.

In the catch, I'll show the exception message and keep whatever m_Queue already holds. If the failure happened before the queue was read, m_Queue is probably still null. In that case I'll try Queue.Load() once more and fall back to a new Queue only if that returns null. If Queue.Load() itself throws inside the catch, that would escape, which I should keep in mind. A test should check that a failure after loading leaves the saved queue intact on close.